The relay mangles some ordinary mail. The body of a part is cut at the first "----" it finds, so a plain reply that quotes an "-----Original Message-----" block loses the quoted text. Meanwhile, mail built with boundaries that lack four dashes, as Python's email package makes them, keeps its delimiter lines in the body. Lowercase SMTP commands such as "ehlo" or "mail from:" are not recognised, so clients that send them cannot deliver. Q-encoded attachment names that use "_" for a space come out wrong. All of these should work as the standards intend.

Today the body extraction strips leading CRLFs and then makes one choice. If the text contains "----", it cuts there. Otherwise it cuts at the "\r\n.\r\n" end-of-data marker. That "----" test is a guess: it assumes a boundary that starts with two dashes, so that the delimiter line shows four. It fails in two directions. A plain, non-multipart mail that quotes "-----Original Message-----" is cut short, and the quoted history is lost. A multipart mail from Python has boundaries like "===============111==", so its delimiter "--===============111==" holds no "----". Nothing is cut, and the delimiters and the parts after them leak into the body.

I want the cut driven by what the message declares. I will collect every boundary parameter in Data, quoted or not and in any case, and cut the part at the first "--" plus that boundary. Nested multiparts declare more than one boundary, so I check all of them. Each cut only shortens the text, so the part ends up ending at whichever declared delimiter comes first. Separately, and no longer as an else, I still cut at the end-of-data marker, so a plain mail ends there and nowhere else. A body that merely mentions "boundary=" in its text could still add a bogus delimiter. I accept that, since the text would also have to contain "--" plus that exact word.

The SMTP dialogue compares client commands against uppercase literals: "EHLO", "MAIL FROM:", "RCPT TO:", "DATA", "QUIT". RFC 5321 makes command verbs case-insensitive, so I will compare against the uppercased answer. When I pull the sender out, I must find "FROM:" in the uppercased string but take the substring from the original, so the address keeps its case. ToUpper on ASCII keeps the length the same, so the index carries over. The AUTH LOGIN step and parseRecipient also need a look, because the recipient's local part must reach the sink as written. I also need to check that nothing else matches "to:" case-sensitively.

For attachment names, the ISO-8859-1 Q-encoded branch hands the encoded text straight to DecodeHexadecimal. In Q encoding an underscore means a space, so I will replace "_" with " " before decoding. The replacement has to come first: a literal underscore in the name is always written as =5F, so it is not touched.

For tests, the multipart case should rebuild a Python-style message: multipart/mixed wrapping multipart/alternative with text and HTML, plus a base64 PDF. It should assert that the HTML is kept, the plain alternative is gone, no "===============" survives, and the 80-character base64 line comes out wrapped at 76 characters. The same test should send a plain mail with a quoted "-----Original Message-----" block and assert that the quoted lines arrive intact. A second test drives the whole session in lowercase: ehlo, auth login, mail FROM, rcpt to, data, quit. It checks the recipient is recorded as "Bob@Example.com".

The existing attachment test encodes "relatório de vendas" with =20 for both spaces. I will switch the first one to an underscore, so the same expected saved file name now also covers the underscore decoding.